Log severity is passed inconsistently across the codebase. Some call sites use a bare LogLevel and others use the Logger-qualified LogLevel, for Error, Debug and Trace alike. Logging calls should all name severity through one shared, standalone type so that call sites read the same everywhere and the logger's interface stays coherent.

In this file, the three catch blocks, including the one around StartGame, log exceptions with Logger.WriteLog(LogLevel.Error, "Error : {0}", ex.ToString()). Elsewhere the same severity appears as Logger.LogLevel.Error, so severity is referenced in two different spellings. The logger is moving to a standalone LogType enum with members such as ERROR_LOG, DEBUG_LOG and TRACE_LOG. That means every call site has to switch over, including the log_error overload, which also takes the severity argument. I am doing a one-to-one replacement and not keeping aliases, because leaving the old enum in place would keep the mixed usage alive.

Here, each LogLevel.Error becomes LogType.ERROR_LOG. The message formats and the catch behaviour stay exactly the same. The file probably has a using directive that brings LogLevel into scope. It still needs a look to confirm that LogType resolves within the RenviLix namespace. A test should check that an exception in these handlers still produces an error-level entry that contains "Error : " followed by the exception text.